When I import an options file, through File > Import Options or as the command line's .opt file, most of its C++ file layout settings do nothing. Headers always get "#pragma once" even when use_pragma_once is off, and the guard prefix and suffix are ignored. The .cpp file never includes stdafx.h and never drops "std::" in favour of a using directive. Types the code uses but that the unit does not declare get no #include. Template code always stays in the header, even when the settings ask for it in the .cpp file. Shared option sets are meant to shape every converted file, so each of these settings should take effect in the next conversion.

Today the final assembly step builds the top of each file in a fixed way. A header starts with "#pragma once" followed by the distinct include lines. An implementation file starts with just the include lines. The header's includes come only from imports that the package translations do not ignore. The member generator computes `inline` as `!separateFiles || inTemplate || template.Length > 0 || interface`. So any class template or generic method is always defined in the header, and the out-of-class form never has to carry template parameters. `Options.CppOptions` already holds the matching settings: `UsePragmaOnce`, the guard prefix and suffix, `AddIncludeStdafx`, `SimplifyStdCallsInCppFiles`, `AddIncludeStatementsForMissingTypes` and the two keep-template flags. None of them is ever read here, so an imported file appears to have no effect.

Header guard. When `UsePragmaOnce` is off, I wrap the header in #ifndef/#define/#endif. I skip this when `OutputSettings.ModuleInterfaceUnits` is set. The guard name comes from the output file name in `App._g3` (an unclear name, but it is the output path). If that is empty, as it probably is for a pasted snippet, I use the first type's name, or "Snippet" when there are no types. I uppercase the name, turn non-word characters into underscores, and build prefix + name + "_H" + suffix. The header top always starts with "#pragma once\r\n\r\n", so I strip that prefix from it and keep the include lines inside the guard.

Using directive. When `SimplifyStdCallsInCppFiles` is on, I remove "std::" only in .cpp files, and only outside string literals, char literals and comments. A single regex handles this: its first alternative matches those regions and puts them back unchanged, so they are never edited. The lookbehind leaves "::std::" and names like "xstd::" alone. I add "using namespace std;" only if the code does not already contain it. The precompiled header goes first in the .cpp file when `AddIncludeStdafx` is set.

Missing-type includes. I look at each type's base class, interfaces, member types and parameter types. From these I pick out capitalised names, including package-qualified ones such as java.util.List, where only the last part counts. A name needs an include only if the unit does not declare it, it is not a type parameter, and `ConvertTypeName` leaves it unchanged, meaning no mapping covers it. These includes go before the import includes, each name only once. Scanning declarations only, not method bodies, keeps the list small, and declarations are what the header actually needs.

Templates in the .cpp file. If the keep flags that apply to it are all off, the definition moves to the implementation. Out-of-class definitions then need one template line per enclosing class template, outermost first, followed by the method's own template line. They also need a qualified name like Box<T>::get, not the plain QualifiedName. To build the `<T>` argument list I split the parameter-name extraction out of `TemplateLine` into a helper that both can use. Global functions have no enclosing scopes, so the loop starts from null for them. Interfaces stay inline no matter what.

Other parts change alongside this. The conversion entry point now refreshes the optional and any type mappings, so an imported `use_std.optional` takes effect. It also applies the string replacements: before conversion, single-line ones line by line and then multi-line ones on the whole code; after conversion, the post-conversion ones on the output. A test should import a file with all these settings and convert a generic class with a base class and a field of an undeclared type. It should check the guard name built from the prefix and suffix, stdafx coming first, the using directive with no "std::" left in code, includes for Base and Widget, and the template definitions with their template lines in the .cpp file. It must restore the options afterwards.